The transfer journal (DiarioTraspasos) drops transfers whose outgoing and incoming movements leave some key fields empty, such as series, movement type or line. An exit from A1 paired with its entry into A2 should appear with A2 as the destination warehouse.

Right now the listing joins the exit row from `V_Movimientos` to its matching entry in `Movimiento`. The match is a row comparison with plain `=` over `SerieTipoDoc`, `Tipo_movimiento`, `Numero`, `Linea` and the literal 'E'. In SQL, `=` against NULL is never true. Movements recorded without a series, type or line therefore never find their partner, and the transfer silently disappears from the listing. Switching the row comparison to the null-safe `<=>` treats two NULLs as equal. The rest of the join stays as it is: the `Almacen <> s.Almacen` condition and the `E_S_N = 'S'` filter on the exit side. I also need to confirm that MySQL accepts `<=>` on a row constructor.

There is a risk. With NULL keys, matching rests on the fields that are filled in, mainly `Numero`. Unrelated exits and entries that share a number could pair up, so rows sharing only a number and NULL keys may need a second look. The test should insert an exit to A1 and an entry to A2 with the same `Numero` and NULL series, type and line. It should then filter on `Almacen_origen` A1 and assert a single row whose `Almacen_destino` is A2.